Editing the wave settings of an analysis, such as switching to a wave height surface, choosing that surface, changing the duration, turning spreading on or off or picking the spreading function, is reported only as a generic input change. Anything that relies on knowing whether existing results are still valid probably cannot tell that these edits make them stale. Every setting that feeds the computed results, here and in related model objects, should report its change in a way that clearly marks results as affected.

Right now each setter here passes PropertyChangedFlags.Inputs to SetValue or SetReference. That covers UseWaveHeightSurface, WaveHeightSurface, Duration, UseSpreading and SpreadingFunction. All of them change what the analysis computes. The Inputs flag only says an input moved, not that results depending on it are out of date, so downstream handling probably cannot distinguish these edits from ones that leave results valid. I want each of these setters to pass PropertyChangedFlags.AffectsResults instead.

I am replacing the flag rather than OR-ing AffectsResults onto Inputs. That keeps one clear classification per property and matches how the same kind of setting is handled in the other model classes I am touching: the wave heading and spectrum, the loading condition fields, the mass model fields, and the rudder origin, area and lift coefficient, which today use Properties. The rudder characteristic setter currently combines two flags and still needs a careful look once edited. Whether anything still listens specifically for Inputs also needs a check across the project, because those listeners would stop firing for these properties.

The conditional re-announcements stay as they are. UseWaveHeightSurface still raises Duration and UseSpreading, and UseSpreading still raises IsSpreadingEnable and SpreadingFunction, only when SetValue reports a real change. Those plain RaisePropertyChanged calls carry no flag, which seems right because the dependent values did not themselves change. A test should set each property to a new value and assert the notification carries the results-affecting flag. It should also check that assigning the same value raises nothing, and that toggling UseWaveHeightSurface or UseSpreading still re-announces the dependent properties.